Some local names in the USB host code do not say what the values are. The low byte of data2 in the device-connect handling is called portNumber, but it is passed as the interface index, and it sits beside a separate PORT_NUMBER. In SendData, the timeout loop keeps its start time in tickEnd and its elapsed milliseconds in tickStart. These names should be made accurate so readers stop misreading the code. Behaviour must not change.

In the connect handler, the low byte of data2 goes into a local called portNumber, and the high byte is the device type. GetDeviceParams then fills PORT_NUMBER, and both values are passed to the USBH_Device constructor. Having two "port" values there is confusing. The native Init elsewhere takes uint id and byte interfaceIndex, so that low byte is probably the interface index. I'll rename the local to interfaceIndex. I'll keep the PORT_NUMBER name from GetDeviceParams, because it really is the port. I still need to check that the constructor parameter in that position means the interface.

In SendData, tickEnd holds DateTime.Now.Ticks taken before the loop, and tickStart holds the elapsed milliseconds. The names are backwards. I'll rename them start and elapsed, and keep the same types, the same arithmetic, and the same `elapsed >= timeout` check, with -1 still meaning no timeout. Related files get similar cleanup of parameter names (sender, cx/cy). Since only names change, existing tests should pass unchanged. It is still worth pinning down one thing: a call with a finite timeout should return a partial count once time runs out.